The host's command handling calls GameObject.Find on every input line, even when the command is neither a mouse action nor "show" and needs no lookup. The scene setup also finds each element's index with Array.IndexOf inside its loop. Both do needless work and should be removed, with behaviour left unchanged.

In the command handler, the line is split into a verb and a name, and `GameObject.Find(name)` runs right away. Its result is used only inside the branch for verbs found in `mouse` or equal to "show". Every other command still pays for a scene-wide search. When the name is empty, the call is pointless. Moving the lookup inside that branch limits it to where `target` is read. Because `target` is then scoped to the branch, I need to check that nothing later in the method reads it.

In the setup, the element loop is a foreach, and it calls `Array.IndexOf(palette, element)` on every pass to get the x offset. That is a quadratic scan. It also relies on the palette entries being unique, which they are here. An indexed for loop gives `i` directly and keeps the `i - 3.5f` placement. A test should check that elements sit at the same positions as before and that unrelated commands do not print "no active object named".